The certificate window has two display and printing bugs. The "talsator" stamp is only ever made visible, never hidden, so it depends on whatever state it had before. The certificate also prints in landscape even though its layout is portrait-sized. The stamp should show only for matching exams, and printing should use the certificate's real orientation.

Right now the stamp logic sets stampImage.Visibility to Visible when the lowercased _exam.Title contains "talsator". It has no else branch, so if the image starts out visible, or the same view is filled again for a different exam, a non-matching exam still shows the stamp. I'm making a single assignment that chooses Visible or Collapsed from the same IndexOf test. I'm not keeping the if and adding an else, because one expression states both outcomes and can't get out of step. The surrounding comment says the stamp also depends on a photo being required, so it's probably worth checking that this block only runs in that case.

In the print path, the comment says the printed visual is the grid as laid out, 794×1123 units. That is taller than wide, so setting PageOrientation to Landscape on the PrintTicket is wrong and the page probably comes out rotated or clipped. I'm switching it to Portrait before the ticket goes to PrintDialogView. Tests should cover a title without "talsator" giving Collapsed, mixed-case matches giving Visible, and the ticket orientation being Portrait.